Both creating and updating a client strip spaces from the name on their own, so the validation step and the rule that tidies the name are kept in two places. That is easy to miss when a new save path is added. The client service should be simplified so every path that validates a client also trims its name in the same place.

Right now `Crear` and `Actualizar` both call `Validar(c)` and then each runs `c.Nombre = c.Nombre.Trim()` itself. `Validar` throws `ArgumentNullException` on a null client and `ArgumentException` with "El nombre del cliente es obligatorio." when the name is null or whitespace. That means the trim only ever runs on a non-null name with real content, and it runs right after validation. Moving the trim into `Validar`, after the two checks, keeps that order. It also means any other caller of `Validar` gets a trimmed name too. A null or blank name still throws before the trim is reached, so the trim can't hit a null.

The catch is that `Validar` now changes its argument. I'll need to look for other callers that might rely on it not touching the client. A test should check three things: names with leading and trailing spaces are stored trimmed on both create and update, a name made only of spaces still throws, and `Activo` is still set to true on create.